When the checks, upgrades and compaction of collaborators' time databases (GiTemps .mdb) fail, nothing is written to any log. Almost every error handler here reports with logging switched off, and most of them show no dialog either, so on a workstation or an unattended run a failure simply disappears. The development-mode trace of executed queries also goes to its own separate trace file. All of these errors, including failed copies of the compacted database and the development trace, should be written to the local base error log, so that support can find out afterwards what went wrong.

Today each catch block in this class calls AfficherDialogBoxErrorWithException with Database.EnumFileNameLog.NoLog. Most of them also pass EnumAffDialogException.No, and several pass EnumEndPrgException.Yes. That covers bAppelChgtVersionBaseMdb, bRechTempsNonEnvoyesOneCollBeforeAfterCurrentMonth, bTraiterOneWeekOneColl, bRemplirTableTcrWithOneColl, bAddEnregInTcrBaseInexistante, bCompacterBaseMdbWithJetCompAndDAO, TraiterOneCollaboCtrlTemps, SupprimerBadGUIDOnProduction, PrepareTableTempCtrlTemps and LancerControleGiTempsMdb. Put together, no dialog and no log means a failure leaves no trace at all. In some cases the program may even stop with no record of why. bGetFileTimes does show a dialog, but it still writes nothing to a log.

The two bCopyFileWithFSO calls in the compaction routine have the same gap. The comments say that when the compacted copy fails, bBaseNonSupprVerifJetComp is set and the DAO pass is skipped. The copy routine receives NoLog, so whatever error it raises is probably not persisted either. The query trace in the Execute helper, which only runs when GetCoalaEnDevFrm() is true, writes to EnumFileNameLog.TraceMdb at Information level. That separates it from everything else.

I plan to route every one of these calls to EnumFileNameLog.LocalBaseErreursLog. The other option the code offers is to keep NoLog and rely on the dialog flag. That fails exactly in the silent cases, where the dialog flag is already No. I could also keep TraceMdb just for the development trace, but the sibling classes are being aligned the same way. There, the development SQL trace moves from NameFileVbPerso/LevelDebug to LocalBaseErreursLog at Information level, and the old enum spellings such as NoEndProgram, ViewError and AffDialogEndPrgException_Yes become plain No/Yes. One destination for everything matches that work. It is probably also part of retiring the older log-name values, so I need to check the enum in the Database namespace. If NoLog or TraceMdb are being removed, every remaining reference elsewhere has to be updated too.

Nothing else in these calls changes. The procedure names, the SQL or collaborator-code context strings, and the end-program and dialog flags all keep their current values, so control flow and return values (functionReturnValue = false, etc.) stay exactly as they are. The only difference is where the report goes. One oddity: the handler inside the version-change procedure in the middle of the class passes "bAppelChgtVersionBaseMdb" as its name, the same string as the earlier handler. I leave that as it is, but the log will show it twice under that name.

One edge case is the end-program path. When EnumEndPrgException.Yes terminates the process, the log write has to happen before the exit inside AfficherDialogBoxErrorWithException, or the entry is lost. I still need to check that ordering in CopyLibraries. The other is the development trace: every executed query is now written into the same file as real errors, which makes that file noisy in development mode. That is accepted because the trace is gated behind GetCoalaEnDevFrm(). The file location also has to be writable on the workstation, since a failing logger inside a catch block would hide the original exception.

For tests, I would force an exception in one of the silent handlers, for example by pointing PrepareTableTempCtrlTemps at a missing table, and assert that an entry naming the procedure and the query text appears in the local base error log. I would make a compacted-file copy fail and check that bBaseNonSupprVerifJetComp is still set and that the failure is logged. In development mode, an executed query should appear in that same log at Information level. Finally, return values and the end-program behaviour should be identical to before.